Scaled double parameters lose a unit on values that have no exact binary form. With 2 decimal places, 0.29 reaches the device as 28 instead of 29. This happens both when a single parameter is set and when the value is a member of a user-defined record. Separately, setting a record parameter with a list that cannot be converted still overwrites the parameter's raw bytes and may mark it as changed. A failed set should leave the parameter exactly as it was. Tests should also cover descriptor protobuf round trips with allowed values and ParameterId comparisons against null.

Today a PrimitiveDouble value is multiplied by 10 to the power of DecimalPlaces and passed to ParameterHelper.CastFromDouble. The existing comments say that cast truncates. With 2 places, 0.29 becomes 28.999999999999996 and then 28. The same code appears twice: once in Parameter's set path and once in the PrimitiveDouble case of ObjectListToByteArray. Both need the same fix, or a single parameter and a record member holding the same value would send different integers.

I will apply Math.Round to the scaled product before the cast. Adding 0.5 and truncating would be wrong for negative values. Switching the arithmetic to decimal would be a wider change than the problem needs. Math.Round uses midpoint-to-even by default. True halves are rare after a binary multiply, and either neighbour is acceptable there. Rounding can move a value to the next unit near the bounds, so I still need to check how validation against the descriptor's range treats such a value. In the existing comments, the 12.345 example assumed truncation, so I will replace it with examples that show the new behaviour: 0.29 becomes 29, and 12.346 becomes 1235 and is cached as 12.35.

For UserDefinedByteArray, the set path passes _bytes directly as the out argument of ObjectListToByteArray. A failed conversion therefore still replaces the stored bytes. The code after that branch probably goes on to mark the value pending and raise UpdatedFromApplicationEvent. I will convert into a local array instead, return the failing result at once, and assign _bytes only on success. A ProtoBuf-typed member inside a record is a convenient way to force ParameterDescriptionNotSupported.

Tests should pin four things. First, 0.29 on an int descriptor with 2 places gives exactly BitConverter.GetBytes(29), both through Parameter.SetObject and through ObjectListToByteArray with a one-member record. Second, a failed record set returns the error, leaves RawBytes null and SetValuePending false, and raises no update event. Third, a record descriptor whose member has AllowedValues survives Serializer.Serialize and Deserialize, and the copy still accepts "1" and rejects "2". AllowedValues holds its values as boxed longs, so I need to confirm that this survives protobuf. Fourth, ParameterId compared with null does not throw, and a null ParameterId compared with null is equal. I still need to check whether the equality operators already handle null or need a guard.

A small helper in the test class that builds a UserDefinedByteArray descriptor will keep these tests short. It will take members at 4-byte offsets and a given NumberOfBytes. The existing Numeric helper already covers the member descriptors.